The two result handlers in this form compare the process outcome against names (ErroFim, Fim) that do not match the shared result enum the rest of the UI uses, so the form does not line up with the process notifications. As a result, failed lookups and finished exports are not handled reliably. Every form should read the same, shared set of outcome states. That way, a failure triggers the retry and failure path, and a success continues the export.

Both handlers in this form branch on e.EstadoResultadoProcesso. The first one, on a failed lookup, sleeps 30 seconds on the notifying thread, then posts DelegateMethodFalhaConexao with "Exportação finalizada com falha". On success it writes "Validando recuperação!" to the status list. The second one posts the same failure delegate on error and, on success, goes on to build, compress and sign the file on the UI thread. The trouble is that the members they test, ErroFim and Fim, belong to a vocabulary that differs from what the other forms are moving to. The other forms are settling on Sucesso and Erro (with Nenhum as the idle value) for the result, and on Processamento, Aviso and RemoveAviso for notifications. So this file probably no longer matches the enum definition at all.

I am mapping ErroFim to Erro and Fim to Sucesso and leaving each branch body as it is. Each branch already means "terminal failure" or "terminal success", so this is a name alignment, not a change in behaviour. Adding a translation layer or extra enum members would only keep two vocabularies alive. Any other value, such as Nenhum, still falls through both branches and does nothing, which matches today's behaviour for intermediate notifications. The sibling forms change alongside this one. Other places that use these enums still need a look. A test should raise each handler with Erro and check that the failure delegate is posted, raise it with Sucesso and check the success path, and confirm that other values take neither branch.